Three problems with the steel-mill production screens. The weighing-ticket screens (raw-material and finished-product tickets) show Cancelado as a check box, but the database stores it as "S" or empty, so the box does not show the stored value and does not save back correctly. Opening the scale configuration for a company that has no configuration record fails without a clear reason; it should report which company is missing one. The finished-product lot balance scales the requested quantity by 1/1000 along with the weights in kilograms, so the balance comes out wrong.

There are three separate problems in this server class. The first is the ticket Cancelado field. For TicketMP and TicketPA the column holds "S" for cancelled and is empty otherwise, but the screens bind it to a check box. The base FillObjectTree passes the raw text to the client and the base UpdateObjectTree saves whatever comes back. So the box cannot read "S" as checked, and a ticked box returns something the rest of the system does not recognise as "S".

I will translate at the server boundary rather than touch the entity or the column type. Changing the stored representation would affect every query that already reads it, and SaldoLotePA is one of them with its lower(coalesce(cancelado, '')) test. Overriding FillObjectTree means calling the base and then rewriting each row of the entity's table: "S" becomes bool.TrueString and anything else becomes bool.FalseString. Overriding UpdateObjectTree means normalising rootNode before calling the base. I upper-case the value and take its first character. If that character is S, T, V or 1 the field becomes "S", and otherwise it becomes DBNull. That covers "True", "S", "V" and "1", and it maps empty, DBNull and "False" to null. A small guard limits all of this to tables that have a Cancelado column, and only when entidade is the full name of TicketMP or TicketPA. The same class probably serves other entities whose Cancelado field must not be touched. One point to keep in mind is that Fill compares exactly against "S", so a lowercase "s" in the data would show as unchecked.

The second problem is ConfiguracaoBalanca. It builds a ControleConfiguracaoCarvao and calls ObterParametrosConfiguracaoBalanca directly. When the current company has no configuration, that probably fails deep inside with an unhelpful error. I will first check ObterConfiguracaoEmpresaCorrente. If it returns null, I raise the framework message "c-ProducaoSv" number 2, passing the EmpresaCorrente code from the session's custom values, and then throw InvalidOperationException with the resulting Description. That gives the client a readable message naming the company. The message catalogue entry for c-ProducaoSv 2 still needs a look, to make sure it exists and takes the company as its parameter.

The third problem is SaldoLotePA. The query currently wraps the whole expression in one division by 1000.0: the requested quantity from corridaslotes, plus the run weighings into the lot, minus the non-cancelled finished-product tickets. The pesoliquido sums are in kilograms, but quantidadesolicitada is apparently already in the lot's unit. The fix is to scale only the weighings-minus-tickets part and add the requested quantity unscaled. I will write the factor as * 0.001 inside the expression. The filters on cancelled weighings and tickets stay as they are.

On edge cases: the Fill override runs on every load, including edit mode, so the round trip has to be stable. "S" goes out as True, comes back as "True", and is saved as "S". An empty value goes out as False, comes back as "False", and is saved as null. The Update override only rewrites the root row. That is enough because Cancelado is a field of the ticket itself.

A test should open a TicketMP or TicketPA through the in-process boundary as the client does. It should check that a stored "S" loads as True, and that saving True and False stores "S" and null. It should call ConfiguracaoBalanca for a company with no configuration and expect the named error. It should also check SaldoLotePA on a lot with known requested quantity, weighings and a cancelled ticket, confirming that only the kilogram sums are scaled.